The task-change command's argument parsing crashes on ordinary input. If no task id is typed, it throws instead of failing. A lone word that happens to match an option letter, such as "d", is read as an option and throws. Doubled spaces can also wipe a task's contents to an empty string. Any of these inputs should fail cleanly or be treated as plain text, not break the command.

Right now `split` reads `splitted_arguments[1]` without checking that it exists, so input with no id throws IndexOutOfRange. The doc comment even says so. I'll fall back to an empty id when there is no second token. The data lookup then probably leaves `_data` null and the split reports failure, and I'll update the comment to say that. In the argument loop, the switch keys on `splitArg[0].ToUpper()` even when the word has no colon. A bare "d" then lands in an option case that presumably reads `splitArg[1]` and throws. I'll key the switch on an empty string whenever `splitArg.Length` is not above 1, so colon-less words fall to `default` and count as plain text. A word like "@:" still has two parts, so it keeps reaching its case.

The `default` branch replaces Contents with `splitArg[0]` when Contents is already set. Doubled spaces produce empty words, so the last word can silently blank the contents. I'll skip empty words there. The other rules stay as they are: text is only replaced when contents exist, the last word wins, and text after a colon is dropped. The sibling command parsers use the same switch shape and need the same guard. Tests should check these cases:
- No id fails without throwing.
- "d" alone becomes contents.
- "a  b" keeps "b".
- Trailing spaces leave the contents intact.